The ODBC connector code carries small bits of noise that make it harder to read: casts that change nothing, one-use temporary variables, a culture-aware conversion applied to a value that is already a string, a now-unused import, and a bare 32767 in the fake data generator. I want these tidied so the code says what it means, with no change in behaviour or output.

In the metadata code, `element.Value` is already a string, so `ToString(CultureInfo.InvariantCulture)` just returns the same text; the comment says "10" is stored unchanged, and it still is. Dropping that call leaves `System.Globalization` unused. The `(object)` cast before assigning `columnOrdinal` to `ExtendedProperties` adds nothing, because the int is boxed anyway. The `type` local for `dbTypeName`, like the `connection` local in the handle code, is used exactly once and can be inlined. In the fake generator, `(int)random.Next()` and `(double)random.NextDouble()` are identity casts. `32767` becomes `short.MaxValue`, which is the same value, so Int16 and UInt16 still yield 0 to 32766, and the Int16 comment is updated to match.

The one edit needing care is replacing `reader?.ReadNext` with `reader.ReadNext`. It keeps behaviour only if the preceding branch, which builds an exception around `readerHandle`, always throws when no reader is found. I still need to confirm that path so a null reader cannot reach the call. Otherwise a null result is still meant to come only from exhausted rows, as the comment says. Tests should pin down that `dbTypeName` and the column-size strings are unchanged, that `columnOrdinal` is still an int, and that fake values stay in range.